In the free delivery wizard, a parcel that goes through exception reporting and comes back needing a signature loses the info that was already fetched for it. Also, the scanned count for the free wizard does not reflect the parcels actually scanned there. Both should be correct.

When the barcode reporting flow returns a package flagged with AutographNecessary, the callback finds the matching original in MPackages by PackageIdentity. It removes that original and adds the returned object in its place. The returned object never gets the original's FetchedInfo, so that data disappears from the list. I'll copy rItem?.FetchedInfo onto barcodePkg right after the removal, before HandleSendNewImg runs. The null-conditional covers the case where no match is found. The same swap exists in another fragment and needs the same fix, plus its explanatory comment.

GetScannedCount in the base phase counts planned, unload-scanned PUnloadVisitPackages. The free wizard has no planned unload parcels, so that count is wrong for it. I'll make the base method virtual and override it in the free phase to return PFreeScanningPackages?.Count ?? 0. A test should check that FetchedInfo survives the swap and that the free-wizard count equals the number of scanned parcels.